Sorting a query through `OrderBuilder` is awkward today. To give only a default sort field, a caller must pass an empty prefix first, or the field name is taken as the prefix. There is also no way to sort by a typed key expression under the same name. Callers should be able to do both directly.

Today the query extensions offer one `OrderBuilder` that takes a `PageRequest`, then a `prefix` defaulting to empty, then `buildFieldName`, then `defaultOrderAsc`. A call like `OrderBuilder(request, "CreateTime")` binds the field to `prefix` and leaves `buildFieldName` null. That is probably not what the caller means. A call like `OrderBuilder(request, "CreateTime", true)` does not compile, because the third parameter is a string. I want a shape of request, selector and optional ascending flag that forwards to the existing method with an empty prefix. That way the default-field fallback and the request-driven sorting stay in one place.

I also want an overload that takes an expression selector and simply sorts ascending through SqlSugar's `OrderBy`. That lets call sites keep a single naming style. Two string-accepting overloads with optional parameters can make a two-argument call ambiguous or bind it unexpectedly, so I need to check how the compiler resolves those calls and look over existing callers. A test should confirm that `(request, "Field")` sorts by Field when the request has no sort. It should also confirm that `(request, "Field", true)` sorts ascending, and that an explicit prefix still works.